A card whose status does not allow a revert (for example a printed card) can still be reverted when it sits in a box that is open on the PDA, because the box check overrides the status check. Server failures during the revert and shared-card replenishment checks also let the operation through. The local cards-in-box list also comes back with wrong codes and boxes. Reverts should be refused in all these cases, and the list should be correct.

In CodesManager.CanRevert, revert is first set from the card status (3 or 4 in one branch). Then, whenever cardToRevert.BoxId has a value and the box is found locally, revert is overwritten with box.Open, so the status result is lost. A PRINTED card in an open box passes. When the server call throws, revert keeps whatever it held before, and AreAllSharedCardsReplenishOrReadyForReplenish falls through to true. Both treat an unknown answer as permission. Separately, the CardsInBox reader reads the columns as Id, Code, PlantId, Status and BoxId. The table holds cardCode, boxId, cardStatus and hasGround in that order, so every field lands in the wrong place.

I make the box check run only when the status already allows a revert, so an open box can only narrow the answer. I set revert to false in the catch and return false from the replenish catch, the same as having no connection. The reader maps code from column 0, box from 1 and status from 2. It takes PlantId from Validador.CurrentPlant, since the table has no plant column. Tests should cover two things. After a box is read, GetCardsInCardsInBox must return the card with the right code and BoxId. A PRINTED card in open box 2 must be refused, with exactly the CardRevertWrongStatus message, which the status check probably shows already.